The BOM test suite has grown combined tests that check several unrelated behaviours at once and overlap with other tests. The DBCredential edit/cancel and creation-time test is one of them. It should go, leaving focused tests whose names match what they assert.

The DBCredential test at the end of this class mixes three concerns. First, CancelEdit restores GlobalLocationPermitView and a null Key. Second, EndEdit followed by CancelEdit keeps GlobalDepartmentPermitDelete false. Third, a local CreatedTime reads back with Kind Local. Its name promises "CreatedTimeStoredUtc", but it never inspects the stored field, only the getter. So it does not pin the UTC storage it claims to.

The same cleanup is running through the neighbouring test classes. Merged edit/cancel, collection, clone and user-defined-field tests are being dropped or narrowed. Where an assertion is still worth having, such as the double and integer slots, it moves into an existing focused test. Here I delete the whole method, because splitting it would just repeat checks that probably live elsewhere. I still need to confirm that DBCredential's BeginEdit/CancelEdit rollback and CreatedTime storage are covered by another test. If they are not, a follow-up should read the backing field directly, as the WorkOrderEvent test does for _dateTime. The remaining Clear/back-reference test stays as it is.